For an unplanned complaint return where no serial is captured, the reported quantity for a material is too high. It counts both the supplied and the returned n and c rows. It should count only the returned rows, so that the printed and recorded return quantity matches what actually came back.

When objTripDelivery.IsFromUnplannedComplaint is true and totalSerials.HasSerial is empty, the current code sets totalSerials.Quantity by summing quantity_actual over DeliveryItemActual. It takes every row with the matching material_id whose material_type is "n" or "c". The comment above it openly says this sum covers both supplied and returned rows. That is the cause: a complaint direct return with cracked or leaking items and no serial should report what was returned, yet any supplied row for the same material gets added in. The quantity is then inflated.

The smallest fix is to add a filter on is_return == 1 to the existing Where clause and keep the n/c type check and the Sum unchanged. I also update the comment so it no longer says supplied rows are included. I'm assuming is_return is 1 for returned rows, which still needs a check. A test should cover one material that has both a supplied row and a returned n/c row and assert that only the returned quantity_actual is counted. A second case with no returned rows should give zero.